Script handlers that read the per-command work memory (`workMem`) have to cast every value to `int` by hand. This happens in the area-jump sequence, the money check and the add-item command. The casts clutter the code and hide what type the work bytes really are, so a mismatch could slip through unnoticed. The work memory should behave as plain small unsigned byte values that read straight into integer code. The results must not change: the same area ids, money amounts and item indices as today.

Right now each handler reads `data.workMem[i]` through an explicit `(int)` cast. The area-jump code turns `workMem[0]` into a two-digit hex string prefixed with "16" and uses `workMem[1]` as the area parameter. The money check builds the amount as `workMem[1] + workMem[2] * 256`. The item command passes `workMem[workNum]` to `add_item_to_backpack`. The comments already call these "work bytes", so the casts probably exist only because the storage type is declared as something that does not convert implicitly. The real fix is to declare the element type properly in the class that owns `workMem`. Once that is done, these casts are redundant and I drop them, so the compiler flags any future type mismatch instead of the casts hiding it.

Some edge cases need a look. If the element type ends up unsigned, like `byte`, it promotes to `int` in `workMem[2] * 256`, so the money sum stays in range and non-negative. A signed byte would make values above 0x7F go negative and would break both the money total and the "x2" hex format. `ToString("x2")` on the promoted int still gives two lowercase digits for 0–255. `itemIndex` is declared with `var`, so it will take the element type rather than `int`. I need to check that `add_item_to_backpack` and `GetAreaData` still resolve to the same overloads.

Every writer of `workMem` elsewhere probably needs to be checked so it stores values in range without new casts. Tests should pin the result for workMem[1]=0x10 and workMem[2]=0x02, which must give 528. A value of 10 in workMem[0] must give the id "160a", and a byte such as 0xFF must round-trip unchanged.